This model no longer compiles against the current data store API. Its switch over data store events uses enum member names that no longer exist, and its messaging center subscribe and unsubscribe calls use a generic form the API no longer takes. As a result, add, update, delete and move events can no longer reach the message list. The class needs to build again and keep reacting to those four events as before.

Right now HandleDataStoreEvent switches on MessageAdded, MessageUpdated, MessageRemoved and MessageMoved. Each case starts a task on _taskFactory for AddMessages, UpdateMessages, RemoveMessages or MoveMessages, and any other event type is ignored. The rest of the UI layer is moving to the same event enum, which now uses verb-first names: AddMessages, UpdateMessages, DeleteMessages and MoveMessages. The stale names are the build break here. I map them one to one. The only mapping that is not obvious is that "removed" becomes DeleteMessages. The handler for that case still calls RemoveMessages with e.MessageIds, and I leave that method's name alone because it belongs to this class.

The subscribe side has the same kind of break. Calls like Subscribe<DataStoreEventValue>(HandleDataStoreEvent) don't match the messaging center's current signature. Other callers already write Subscribe(HandleDataStoreEvent), so I drop the explicit type argument in OnSubscribe, OnUnsubscribe and Dispose. I am not adding a wrapper or a lambda. Unsubscribe has to receive the same method group that was subscribed, or the handler leaks, and the Dispose path in particular must keep unsubscribing. I still need to check how the messaging center compares handlers to be sure. For tests, I would raise each of the four event types and check that the matching list operation runs. I would also check that after OnUnsubscribe or Dispose no further events are handled.